The profile-type enumeration in cytaRio.Shared has no names for the kinds of items that the 032 profile import works with. These include "any profile", Inspectra spectrum profiles, spectrum calculations, analog input signals and modules, FT outputs and their selection settings, FTS/FTO pointers, and controllers. Without these names, imported items cannot be identified or labelled consistently. Please add names for them, each with a readable description.

Right now the enum stops at FilterprofileTeach = 21, next to entries like TimeprofileTeach, and each member carries a Description attribute. The 032 import needs its own names for the kinds it brings in, and "Any" for when the profile type does not matter. I continue the numbering from 22 up to 30 so that no existing value moves, which matters if these numbers are stored or compared anywhere; I still need to check that. InspectraSpectrumProfile is different: the import treats it as the type of an ordinary spectrum profile. So I make it an alias of the existing Spectrum member rather than giving it a new number, and its description is "Spectrum" as well.

That alias has a cost. Enum.ToString, and any lookup from value to name, may return either name for the shared value. Code that switches on the enum cannot list both members as separate cases. Tests should check that InspectraSpectrumProfile equals Spectrum, that the values from 22 to 30 are distinct, and that each new member's description reads as I intend. Lookups of descriptions elsewhere also still need a look.